Across the codebase there are redundant explicit casts where the value already has the target type, or where C# converts it implicitly. One example is in RunwayUI's condition slider colour calculation. These casts add noise and hint at conversions that never happen. The code should read cleanly with unchanged behaviour.

In RunwayUI, the condition colour is computed as BrightRedToGreenLerp((float)(conditionPercentageSlider.value / conditionPercentageSlider.maxValue)). A Unity Slider's value and maxValue are both floats, so the quotient is already a float and the cast does nothing. Dropping it leaves the division and the argument type the same. Probably BrightRedToGreenLerp takes a float, since the cast targets float. The division by maxValue already happens without any cast, so a zero maxValue behaves the same either way.

This is part of a broader cleanup of the same pattern. Elsewhere, (int) is wrapped around RandomRangeI calls whose results already feed int-typed indexes. There are also (float) casts on int or float operands where implicit widening already gives the same comparison or product. No logic changes anywhere, so there is nothing new for a test to pin down beyond the project compiling and the slider colour looking the same as before.